Several durability input fields, including the anchor filter diameter, bolt Z load position, deflection E, corrosion total loss and swivel Bsp, pass validation categories whose names no longer match how the validation data is organised. This makes the entry each field is checked against ambiguous or wrong. The filter diameter field should be validated and reported under the category meant for it, consistent with the other renamed fields, while its parsing, display and error message stay as they are.

The FilterDiameter property sets itself through SetProperty and re-checks itself in the getter through CheckFieldInError. Both calls pass DataValueType.FilterDiameter along with the same parser (ToMillimetersOrInches with 2 and 3 decimals), the IsNaN predicate and the DFilterError message. The DataValueType members are being realigned across the durability view models: ZLoads becomes Z, E becomes DeflectionE, CorrosionTotal becomes CorrosionTotalLoss, and Bsp moves from Swivel_Lmin to Plate. Here the matching member is DiameterFilter. I could add an alias or mapping so the old FilterDiameter name keeps working, but that would leave two names for one category and hide mismatches. A plain rename at every call site is clearer.

The setter and getter have to use the same member. If they differ, the error set on write and the error re-evaluated on read would be tracked under different categories. So I change both together and leave everything else alone: the NaN fallback, the parse precision, the N2/N3 display formats, the DFilterError text, and the OnAnchorDataChangedMessage send. Any other references to the old member, such as in the provider or in serialized validation data, probably need a look so nothing still refers to FilterDiameter. A test should set an unparsable filter diameter, check that it is flagged with DFilterError under the new category, and check that a valid value clears the flag on the next read.